After the house is restarted from a save, the sounds attached to saved things (the toy car, the cassette and the fire) start playing on their own when the kitchen loads, even though nothing is happening. They should stay silent until their thing actually plays them. The car should still sound when it drives.

The sound controllers built in Dollhouse.Core add an AudioSource, set its clip and turn off doppler, but they leave playOnAwake at Unity's default, which is true. On a fresh start that probably goes unnoticed. After a restart, though, the controllers are saved under the car, the cassette and the fire, and when the kitchen wakes they are reactivated, so every clip fires at once. I could stop each source in the owners' Awake. Turning playOnAwake off where the AudioSource is created is simpler, and it covers every controller, not only these three. Anything that really should start at once must call Play itself, so that still needs a look.

The regression test saves a new game, pauses, restarts from that data and taps the navigator to the kitchen. After a second, none of CarMoving, CassetteMusic or FireCrackle may be playing. To prove the fix didn't silence the car for good, it then moves the ToyCar under SaveHierarchy and expects CarMoving to be playing. A small helper collects the playing clips among the given names so the assertion messages stay readable.